In the game launch failure handler, the failure reason is declared on one line with a long explicit type and then assigned separately a few lines below. This adds noise to a small catch block. The declaration should be folded into the assignment without changing which failure reason is reported.

In the catch block, after logging the warning, the code declares launchGameFailureReason with the full LaunchPcGameFailureReasonWrapper.Types.LaunchPcGameFailureReason type. The comment about Win32Exception follows, and then the variable is assigned from a conditional. For a Win32Exception it calls PcSessionUtils.GetLaunchGameFailureFromWin32Error with the NativeErrorCode. For any other exception it uses Unspecified. The value then goes to MarkLaunchFailed. Splitting the declaration from the assignment serves no purpose, because the variable is written exactly once.

I'll declare it with var at the point of assignment. Both branches of the conditional produce the same enum type, so the inferred type is unchanged. The comment stays directly above the expression it describes. Behaviour does not change, so nothing new needs testing. Any existing test that checks a Win32 error maps to its reason, and that other exceptions give Unspecified, should still pass as it is.